The partial class IPA_API is split across several files, and each file calls the database under a different helper name (ExecuteQuery in the admin-token and login code, runsql and y elsewhere), all taking the same SQL-text-plus-mode pair. The data object classes are also being placed in the fixed namespace ipa_api.sellenex.ipadbconnect.objects, and the partially qualified references to them no longer resolve reliably. I want every file to call one shared query entry point and to refer to the object types unambiguously. The build must stay clean and the queries must behave exactly as they do now.

In this file, the admin-token listing builds Admintoken_Object instances by walking GetAdmintokensResult.ResultList in steps of elements. The type is written as ipa_api.sellenex.ipadbconnect.objects.Admintoken_Object. The two login paths run their user lookups through ExecuteQuery. The first checks Users by username, an optional password and Users.Branch against accountadminid. The second runs only when localdb is True and checks USERS by username, an optional password and AccountID. Each call passes mode 1 for a read. The admin branch for adminid = -1 also fires one ExecuteQuery with mode 2. Sibling files send the same kind of call through runsql or y, so there are three names for what is probably one operation.

The naming spread is the real problem. Anyone reading or editing IPA_API has to know that ExecuteQuery, runsql and y are interchangeable, and a single-letter name like y says nothing at a call site. Since every call site already passes a SQL string and an integer mode, I can collapse them onto one helper, db, without changing any argument. I rename the calls in this file to db and leave the SQL text, the string helpers nonstr and pwstr, and the mode numbers exactly as they are. The sibling files get the same treatment for runsql and y.

The namespace part comes from the object files. Their classes are to be placed inside Namespace Global.ipa_api.sellenex.ipadbconnect.objects. Declaring it with Global. pins the absolute location no matter what root namespace the project sets. A reference written as ipa_api.sellenex... inside IPA_API is resolved relative to the enclosing namespaces first, so it could probably bind to a nested ipa_api or fail to resolve at all. Writing Global.ipa_api.sellenex.ipadbconnect.objects.Admintoken_Object removes that doubt. An Imports statement would also work, but a fully qualified name at the single construction site is the smaller and more explicit edit, and it matches the form used in the declaration.

There are edge cases to keep in mind. db has to return the same list shape that callers index into. That means authresult.Count, authresult(0) and authresult(1) in the login code, plus dttmp and templatemetaRaw elsewhere. So whichever existing helper db wraps or replaces must keep its return type and its mode semantics, with 1 for reading and 2 for writing. If ExecuteQuery, runsql and y differ in connection handling or error behaviour, I need to check that before I fold them together. Not every type ends up in the new namespace, either: OfflineUser_Object stays outside the closing End Namespace in that file. Any references to it must stay as they are, and every remaining reference to the moved types across the project still needs a look.

Beyond this file, the old helper names have to disappear from all the partial IPA_API files, or be kept as thin aliases if something outside the class still calls them. I will search for ExecuteQuery, runsql and the call form y( before deciding which. The object files also gain new members, docID on DocVersion_Object and AuthType and OAuth2 on SMTPConfig_Object. Those need no change here, but they arrive in the same namespace move.

For tests, the main guarantee is behavioural equivalence. A login with a valid username and password for a branch should still return the user code and status. A login with an empty password should still take the username-only query. When the first localdb lookup returns nothing, the second query should run as before. The admin-token list should still produce Admintoken_Object items with the same AdmintokenID and Token values. The project should compile with no ambiguous-name errors for the object types.